Three behaviours of the 2DxFX effect components have no tests. The first is how an effect sets its renderer's shadow casting and receiving. The second is whether an effect gets its own material back after a forced material is cleared. The third is whether a Hologram on a UI Image keeps animating after its internal time wraps. A regression in any of these would likely go unnoticed: sprites showing stale shadows, a leftover forced material, or a hologram freezing after about a minute. I want tests that pin each behaviour down.

The existing tests already check that a forced material is applied and that the GoldenFX shader comes back. I follow that pattern. I create a GameObject, add a SpriteRenderer or Image and the effect, change settings, and call EngineLoop.Frame() so the effect's update runs. Then I assert on the renderer or material. I don't want to depend on internals beyond the public fields that users set: ReceivedShadow, AddShadow, ForceMaterial and Speed.

For shadows, I set only ReceivedShadow and expect shadowCastingMode On with receiveShadows true. That relies on AddShadow probably being on by default, which still needs a look. Next I turn AddShadow off and expect casting Off and receiveShadows false. The test therefore pins down that disabling AddShadow also turns off receiving, even with ReceivedShadow still set. For ForceMaterial, I mirror the GoldenFX test with _2dxFX_AL_HSV. I assert the forced material is used while it is set. Once it is cleared, the sprite's sharedMaterial must be a different material using "2DxFX/AL/HSV".

The hologram case is the subtle one. The effect's time probably advances by Speed each frame and wraps at 176. At speed 3, 3600 frames push past that point, assuming the loop's frame time works out as the test comment expects. After that I read _SrcBlend from image.material for one frame and then check it on the next. It is unclear why the animated value lives under that property name, but the test reads it there. The check is that the value is still increasing after the wrap, not stuck or reset every frame. This runs on an Image rather than a SpriteRenderer so the UI material path is covered too. A wrap landing exactly between the two reads would make the assertion fail, so the frame count may need checking against the wrap arithmetic.